The socket messaging library the trader client uses now lives under the HIK.ASMES namespace, so code still pointing at Trader.DORDERIX.ASMES no longer builds. Everything should compile against the new namespace, and incoming meta tickets should still parse their numeric arguments as before.

This file imports Trader.DORDERIX.ASMES. In ReciveMetaTicket it reads the account id, order number and instrument price with extension-style calls such as Result.arg(0).ToNumeric. With the library under HIK.ASMES, that import breaks. The extension form probably no longer resolves either, so I call ToNumeric(Result.arg(n)) as a plain function. I am not adding a local extension shim, because that would duplicate the conversion and could drift from the library's parsing. The rest of the method, including the lookup in SOLVETOR.Orders and the bid computation from FxParity.Factor, stays as it is. I still need to check that ToNumeric handles non-numeric or missing arguments the same way it did before.

The same rename reaches every place that sets SocketMessage.Command through DORDERIX.ASMES.CommandType. That covers UIClient, ChatMessage, UIProduct, UIGroup and ChatForm, and they all need to move to HIK.ASMES.CommandType. Tests should pin down two things. The first is that a SocketMessage parsed from "{12}a|b|c" yields the Order command and the args a, b and c, and that it round-trips back to the same text. The second is that repeated price messages pushed through the socket receive path still update SOLVETOR.Meta each time.